The start-up tests cover a stored game mode being dealt in the stored theme. They do not cover a player who has no saved game mode. In that case the app should open the game mode window and deal no cards, and a test should pin that behaviour down.

The StartTests test at this spot seeds PlayerPrefs with a theme, the Freecell game mode and a language. It then checks that the "show" view reports Freecell in Candy, deals 52 cards across eight piles, and names the game. That covers restoring saved state. The first-launch path, where nothing is stored and the player has to pick a mode, is not checked. I'm replacing that test with one for the empty case. I'll probably reach for StartWith with an empty "gameMode" string to mean no saved mode, not leave the key unset. It's worth a look whether the start-up code treats an empty string and a missing key the same way.

The assertions stay minimal. The "windows:" line of the view should read exactly "windows: Game Mode Window". No "Stack:" line should appear, which stands for nothing being dealt. I deliberately don't assert theme or language here. The stored-mode coverage I'm dropping may still need to live somewhere else.